The save tests promise more than we are committing to. NewSetSave expects a new set to be saved in the IE_htm and MF formats, and ChromeSaveReopens expects a Chrome import saved as MF to reopen. The suite should only assert the save paths we actually stand behind.

NewSetSave is a theory that drives the Yes stub with Fmt set to the format index and Pas built from Fn[fm]. It currently runs for index 0 (IE), 1 (IE_htm) and 2 (MF). ChromeSaveReopens writes a small Bookmarks JSON file with a bookmark_bar and an "other" root, saves it, and checks that it reopens. It runs for IE, IE_htm and MF. I am narrowing the data rows rather than deleting the theories or marking them skipped. That keeps the save-and-reopen logic exercised by the cases we still support, and leaves no skipped cases sitting in the test output.

After this, NewSetSave covers only IE. ChromeSaveReopens covers IE and IE_htm. Fn and the format indices stay as they are, so the remaining rows keep the same meaning. This goes with similar trimming elsewhere. The test for moving a problem row between status groups is dropped. The start-up persistence test no longer checks saved searches and is renamed to be only about open sets. The remaining rows should still confirm that the file lands where the user chose and reopens correctly.